Adding curtain walls by percentage opening has no test for the case where the target glazing needs more area than the cill allowance can give. In that case the cill should come down to the floor and the head should rise, so that the wall meets the target area exactly. Without a test, a regression in this path would go unnoticed. I want a test that pins this down for one simple surface: the resulting width, the cill height and the glazed area.

Going by how I read `CurtainWallGroup.CalculateSurfaceOpenings_PercentageOpening`, the cill height comes down to the floor when the target cannot be met above the cill. The head then rises, and the wall keeps the whole cill part, so width times height equals the target area. On a 5000 by 3000 surface at 80 %, the target is 12 m². The widest wall the surface allows is probably 4500 (5000 less 500). I expect a width of 4500, a cill of 0, and an area of 12e6 to three decimal places. I will check the code against those values rather than assume them.

Building the group is the hard part. Its constructor reads the surface model, and that model has WPF-typed members that Mono cannot load. Mocking or constructing the surface model is therefore not an option under the test runner. Instead I create `CurtainWallGroup` and `CurtainWallPoints` with `FormatterServices.GetUninitializedObject` and fill in only what the method reads. That is the creation model, `_verticalOrder` with a single entry, the surface list, and the group's height and width, plus the surface's height. A small `Set` helper writes non-public instance fields through reflection, including the compiler-generated auto-property backing fields.

The risk is brittleness. If the method starts reading a field I don't set, it will probably throw a null reference and not fail quietly, which is acceptable. The model starts with a cill of 900, a head of 2400 and a target of 80, so the test shows that the cill is overridden. The test file probably needs `System.Reflection`, `System.Runtime.Serialization` and `System.Collections.Generic` imports. I still need to check whether it already has them.